When a report chart has totals switched on, its calculated fields list each "Sum of" and "Count of" entry twice. Each total should appear exactly once, so that consumers of the calculated fields do not produce duplicate columns or aliases.

CloneField copies a value field and gives the copy its own function, a new FieldFunctionExpression and an alias built from the pattern. As a side effect it also appends the copy to _calculatedFields, and its summary documents that. The totals path probably also adds the returned clone to _calculatedFields itself. That would give every sum and count field two entries. A chart with showTotal and a single Amount value should yield exactly "Sum of Amount" and "Count of Amount".

I am taking the side effect out of CloneField so that it only builds and returns the clone, and updating the summary to say the caller adds it. I prefer this to dropping the add at the call site. A helper whose name says "clone" should not change the collection behind the caller's back. I still need to check every caller of CloneField and make sure each one adds the returned field, otherwise that path would lose its entries entirely. A test should build a ReportPartChart with showTotal set and one visible Amount element, then assert that GetCalculatedFields returns exactly those two aliases, in that order, once each.